The particle emitter's scale, position, velocity and active state are read and written through method calls like Scale(), Scale(v), Position(v) and IsActive(). These read awkwardly next to the emitter's plain fields and differ from the property style used elsewhere. Callers should be able to read and assign them as ordinary properties, with emitter behaviour unchanged.

In ShockwaveZone the constructor sets the emitter's scale to (40, 0, 1) through a setter-style call. On each update the code checks the scale's Y through a getter call, and while it is 0 it fills Y in from the column under the camera's X offset. It then sets the position from the camera X plus 4 and half the scale's Y. Once Scale, Position, Velocity and IsActive become properties on the emitter type, these call forms no longer fit. So every caller has to switch to assignment and plain reads. That covers this zone, the force-field and quake zones, and the terrain pieces that place emitters. The other files not touched here probably need the same look.

I keep each value and each expression the same and change only the syntax. The lazy Y == 0 check still works, because Scale.Y now reads the same stored vector. One thing needs care: if Scale turns into a property of the Vector3 struct type, then writing emitter.Scale.Y = ... would not compile, because the getter returns a copy. So I assign whole vectors, as the code already does. A test should check that the shockwave emitter ends up with Y taken from the camera column and a position of (cameraX + 4, Y/2, 10).